Tapping the permanent-settings entry on the My Consignments screen can crash the app. The handler is an async void method. If anything fails inside it, the exception escapes with nothing to catch it. That includes the signed-in check, loading the account, reading remote config, or opening the web view or browser. The failure should instead go through the view model's normal error handling, so the user sees the usual error response and the app keeps running. The signed-out behaviour, where nothing happens, should stay the same.

Right now `OpenPermanentSettings` is `async void`. It awaits `_appStateService.IsUserSignedIn()` and returns silently if the user is signed out. Otherwise it awaits `_accountService.Load()` and builds the URL from `_remoteConfig`. It then opens `NavigateToWebAuthenticated` if `result.Value.Scopes` contains `PaseOAuthScope`, or calls `PlatformFeatures.OpenURL` if it doesn't. Any of these awaits can throw. `result.Value` can probably be null when the load fails, and then the `Scopes` access throws too. Because the method is `async void`, such an exception goes to the synchronization context and most likely takes down the app.

I'm wrapping the whole body in a try/catch that passes the exception to `HandleExceptionAsync`. That base-class helper probably shows the standard error UI. I'm not changing the signature to return a Task and relying on the command to catch. The command plumbing that calls this method may still treat it as fire-and-forget. A local catch keeps the fix contained in this one method, and it matches how other handlers in the view model probably behave. I'm also not adding separate checks for a failed `result`. The catch covers that case, and I'm not sure yet what error message it should show.

The early return for signed-out users stays inside the try, so it behaves exactly as before. I should confirm that `HandleExceptionAsync` itself doesn't throw, since nothing catches a second failure. Tests should make `IsUserSignedIn`, `Load` and the navigation call each throw in turn, and check that `HandleExceptionAsync` runs each time without an unhandled exception. They should also confirm that both the scope and non-scope paths still navigate as before.